Several identifiers in the UI code are misspelled. The button highlight field is `m_isHighligted`, and there are also a `lenght` local and a `m_cusorPos01` field. These typos make the code harder to search and read. Fix the spellings consistently everywhere they are used, without changing any behaviour.

In the controls screen, the key-binding loop sets `m_isHighligted` on each input button. It clears the flag first and sets it when two bindings share a key code, which marks conflicts. The field belongs to `CGuiButton`, and its draw code swaps in the highlight colour when the flag is true. Because the flag is a public field, renaming it in only one place would break the build. The declaration and every reader and writer have to move together: this screen, the button's draw method, the difficulty screen and the HUD help button. While I'm at it, I'm also fixing the `lenght` local in the HUD and the private `m_cusorPos01` in the colour picker.

The field is `[NonSerialized]`, so renaming it should probably not affect any saved data. Still, I'll search the project for any remaining `m_isHighligted` reference, including any string-based lookup. No logic changes, so the test is just that the project compiles and that conflicting bindings still show the highlight colour.